Renaming a configuration leaves some of its LED files behind. The main LED table under Leds is renamed along with the configuration. The two companion LED files, the "_b" file and the "_Led_Act" file, keep the old configuration name. The renamed configuration then no longer finds its own LED settings by name, and stray files with the old name stay in the folder. After a rename, every LED file of the configuration should carry the new name, so the configuration works the same as before.

When a configuration is renamed, this window moves the files in the new configuration directory one by one from the old name to the new one. It covers the Diags table, the main Leds table, the _Situation file at the root, the Data table and the root xml. The LED table is not a single file, though. Next to the main Leds xml there is a "_b" variant and a "_Led_Act" file, and the rename never touches them. They keep the old name while everything else moves on. The USB import path is getting the same treatment for the LED pair, so I want both rename paths to agree on which files make up a configuration.

I am adding two more File.Move calls for the Leds folder, placed right after the main LED move and following the same pattern of old name plus suffix to new name plus suffix. I am not deriving the list from a directory scan. A scan could catch unrelated files whose names merely start with the old name, and an explicit list matches how the rest of this block names files. One edge case matters. File.Move throws if the source is missing, and these moves run in sequence. A configuration created before these files existed would therefore probably stop at the "_b" move, so the later Situation, Data and root renames would not run. How that failure is caught and reported around this block still needs a look.

Separately, the ECU list and key/value item classes are being renamed to the Xap prefix elsewhere. The field and the local in the ECU selection code have to follow so this file still compiles. Their behaviour stays the same: with no matching entry, such as "No ECU", the default item is still used. A test should rename a configuration that has both LED companion files and check that the new names exist and the old ones are gone.